The inspection tests reach their screens by calling the navigation service with raw vehicle and tyre ids, and they fire the tyre-position command on the view model directly. That skips everything a user touches: the Vehicles and Tyres tabs, list selection, the Tyres search and taps on the vehicle diagram itself, so breakage there goes unnoticed. The tests should get to each screen the way a user does. Coverage is also wanted for a pressure typed in psi by a user whose setting is psi: it should show in psi for that user and in bar for an admin.

Today the helpers here open a screen by resolving INavigationService on the UI thread and calling NavigateToAsync with a VehicleViewModel or TyreViewModel and a numeric id. A position tap then casts the current page's BindingContext to VehicleViewModel and runs OnTirePositionTap with a TirePosition looked up through the axles. Every test starts from a state no user can produce by hand. A broken tab, a list that won't select, a search that doesn't filter, or a diagram whose hit areas don't line up with what it draws would all pass.

I want each test to drive the app through the terminal as a person would. For a vehicle I sign in with a given user and password, switch to the Vehicles tab and select the vehicle in lvVehicles by name ("Isuzu", "Volvo", "CAT"). For a tyre I go to the Tyres tab, type the serial into Search, press enter and select it in lvTyres. Passing a user and password lets one test sign in as someone other than admin, with admin as the default. Names in place of ids also make the tests read like the scenarios they describe.

Tapping a position is the hard part, because the diagram is painted on a canvas and has no named controls. I could keep calling the command, but then the hit-testing goes untested. Instead I read the rectangles the view keeps from its last paint (WheelPositions on VehicleView), find the one for the position id, and send a canvas tap at its centre. The field is non-public, so I read it by reflection. It is filled only after a paint, so the tap is valid only once the diagram has been drawn. That lookup sits in the shared test helpers as an extension on Terminal and returns what the terminal printed, so a test can assert on the re-opened position directly, for example that "Sidewall cut" appears after saving.

The gauge test should match how a connected tread gauge really behaves. I type only Inner by hand and let gauge readings fill the rest: tread readings (the T-prefixed commands) for 7.5, 7.0 and 6.5, and a pressure reading (P6.4). The output should then say the gauge-filled entry is read-only and takes no typing, and the Outer entry should read "6.5" marked read-only. The saved inspection should still hold 7.5, 7.0, 6.5 and 6.4.

The new case covers pressure units. I set thabo's Pressure setting to 1, which I take to mean psi, sign in as thabo, open Volvo position 103, tap Inspect and type 120. The form should show "103%", probably the reading against the recommended pressure. After saving and tapping 103 again, the screen should show "120 Psi" and "116,03 Psi". Opening the same position as admin should then show "8,27 bar" and "8 bar". The comma decimals depend on the culture the app formats with, which is worth keeping in mind if these asserts ever fail on another machine. Because the user store is shared across tests, I put the setting change in try/finally so thabo goes back to 0 even if an assertion throws.

The remaining tests only need their calls moved over: Position takes a vehicle name, and the tyre-screen tests use the search path for MCH1008 and BRG2004. What they assert stays the same: mount filters, site and spare moves, and Save staying off until the form is complete.